Bill attachments kept on disk instead of in the database come back broken when fetched as raw bytes. The byte-returning lookup by attachment id always reads the database column, so for a file-stored attachment it returns nothing usable. Also, the download that streams a disk-stored attachment to the browser never closes the file, which can leave it locked. Both paths should serve the real file content regardless of where it is stored.

The byte-returning lookup queries dbo.Bill_AttachFiles by id, logs the access through InsertFilesLog with code 3, and then casts row[0] to a byte array. For attachments whose content lives on disk, that column is probably empty, so callers get no data or a failed cast. The streaming download path already handles disk storage: it combines Server.MapPath(WebUtils.AppRootPath) with the row's FilePath. I'll use that same resolution here. I'll add StorageType and FilePath to the select list, and when storagetype is "1" I'll return File.ReadAllBytes on the combined path. Otherwise I keep the row[0] cast. Reading the whole file is fine because this method's contract is a byte array. The column is selected as StorageType but read as "storagetype", which depends on DataRow lookup ignoring case; that's worth a quick check.

In the streaming path, File.OpenRead is never disposed. The handle stays open until finalization, which can block later moves or deletes of the attachment file. I'll wrap the stream in a using block and keep the chunked read, flush and IsClientConnected loop exactly as it is. Response.Close stays outside the block. A test should request a disk-stored attachment by id and get back the file's bytes. A database-stored attachment should still return its blob. After a download, the file should be free to delete.